Deep links that end with a trailing slash, such as "…/portal/1/", "…/portal/1/forms/" or "…/portal/1/tasks/", should resolve to the same app state as their forms without the slash. Links with a trailing slash are common, and users following them should land where they expect.

The parser splits the path into segments, and a trailing slash probably leaves one final empty string. ExtractLinkBranch, ExtractTasksViewMode and ExtractNextValue each take the head with HeadOrNone and match on it. An empty string becomes Some(""), so ExtractLinkBranch and ExtractTasksViewMode hand it to ToDeepLinkParameter, which likely finds no match and goes down the error path. ExtractNextValue returns "" as though it were a real value. I could strip empty segments once where the path is split. Instead I add a Filter that drops the empty string at each head lookup, so an empty head acts like an empty source. That keeps the existing rules in place: branch Any leads to Default, and the tasks view mode falls back to the default View mode.

The tests should cover three cases: a bare portal with a trailing slash gives Default, "forms/" gives Forms, and "tasks/" gives MyTasks. These sit next to the existing no-slash cases. Paths with a trailing slash after an id or a deeper segment still need a look, and I may add tests for them too.